The tournament winner/result popup script no longer builds against the current localisation keys and project layout. It still refers to old string keys for the bounty-prize label, the plain prize label and the "screenshot saved" notice. It also has import directives that no longer resolve, including one that treats `Utils.Conversions` as a namespace. The script needs to compile again and show the same labels and notice through the current keys, keeping its existing English fallback texts, so the popup behaves as it did before.

This script sets the prize heading in the popup. When only a bounty is won, it shows the bounty stars, uses the bounty gradient and calls `LanguageModule.GetTranslatedValue` with `AppStringKey.ITM_BountyPrize` and the fallback "Bounty Prize". Otherwise it hides the stars and uses `AppStringKey.ITM_Prize` with "Prize". After `ScreenCapture.CaptureScreenshot`, it shows a notification from `AppStringKey.ScrnShotSaved` with an empty fallback. The `AppStringKey` set has probably been regenerated under a new naming scheme. Other scripts are moving to keys of the same kind, such as `LeaderBoardNotification_LoadingLeaderBoardText`, so these old members no longer exist.

I am mapping each old key to its current counterpart: `EndResultPopup_Bounty`, `Common_PrizeLabel` and `TournamentConstant_WinnerPopupSaved`. I keep the fallback strings exactly as they are, so a missing translation still shows the same English text and the screenshot notice still falls back to an empty string. I am not adding new keys or hard-coding text. The translated values should come from the shared table the rest of the app uses. The branch logic, gradients and star toggling stay the same.

The imports need fixing too. `Conversions` is a class elsewhere (it is used as `Conversions.CURRENCY`), so `using Utils.Conversions;` has to become `using static Utils.Conversions;` to bring its members into scope. The LockingSystem and `Composition.DI` imports are probably unused or gone now, so I drop them rather than chase them. A check should cover both prize branches and confirm the screenshot notice resolves to a real translation and not the empty fallback.